The image pipeline breaks on inputs outside the common case and leaks GDI objects on every card. Cropping a 32bpp ARGB image fails or gives wrong pixels. Colour-profile conversion of non-32bpp images gives garbled output. A card with no colour area fails when the colour panel is split out. Bitmaps loaded from bytes can fail later because their backing stream is already closed. The black-layer, colour-strip and monochrome steps also leave intermediate bitmaps undisposed. These paths should give correct images for any common pixel format and release what they create, so long print runs stay stable.

I start with the crop routine. It picks the target bitmap's format from `tmpImage.PixelFormat`: a 24bpp source gets a 24bpp target, and anything else gets the 8bpp gray-palette image from `createGrayscaleImage`. It then locks that target with the same `tmpImage.PixelFormat`. For a 32bpp ARGB source, that means an 8bpp palette bitmap locked as 32bpp, which does not match the layout `processImage` writes. It also probably does not match how `srcBmpData` was locked. The source data already carries the format it is actually read in, so I base both the target choice and its `LockBits` on `srcBmpData.PixelFormat`. That keeps source, target and `processImage` consistent. A test should crop a 32bpp ARGB image whose width is not a multiple of four, say 41 wide to 31 wide, and check the far corner pixel keeps its colour.

Both `BitmapFromBitmapData` overloads wrap the `MemoryStream` in a `using` and construct the `Bitmap` inside it. GDI+ needs that stream for as long as the bitmap lives, so any later read or save can fail. I leave the stream undisposed and let it go when the bitmap is collected. Copying into a fresh `Bitmap` is the other route, but it doubles the work on every call, and the stream only holds a managed array.

The colour-profile path builds a `ColorConvertedBitmap` in `bmpFrame.Format`. It then computes the stride from that format's bits per pixel and wraps the buffer as `Format32bppPArgb`. That works only when the frame already happens to be premultiplied 32bpp BGRA. A 24bpp input gets read with the wrong pixel size. I ask the conversion for `Pbgra32` explicitly, so the buffer always matches the GDI bitmap, and at 4 bytes a pixel the unpadded stride is also valid. A second problem: `bitmap` is built over the pinned `pixels` array, but the redraw into `tmpBitmap` happens after the `fixed` block ends. The array may move by then. I move the redraw and `BitmapDataFromBitmap` inside the `fixed` block.

In the colour-panel split, a card with no colour gives `chroma.left == chroma.right`, so the crop asks for width zero, which is invalid. I crop at least one column with `Math.Max(1, …)` so the call stays valid. I then skip the `DrawImage` unless `chroma.right > chroma.left`, which leaves the colour output pure white. A test should run a black-only card through this path and expect a white colour panel. `colorBitmap` is also built as a copy of a temporary from `BitmapFromBitmapData` that nobody disposes, so I wrap that temporary in a `using`.

The remaining edits are disposal leaks. The black layer's 1bpp result from `ConvertToBpp` is passed straight to `BitmapDataFromBitmap` and never freed, so it gets a `using`. In the `MonochromeConversion.None` branch, `ConvertToGrayScale` and `ConvertToBpp` each return a new bitmap while the old `bitmap` reference is overwritten. I keep the intermediate and dispose each predecessor once its successor exists. I still need to check whether the caller still uses the incoming `bitmap` after this branch. If it does, disposing it here would be wrong.

Other code moves with this. The grayscale helper's destination indexing ignores stride and assumes 3 bytes per pixel, and needs to honour stride and 4-byte targets. `ALMOST_BLACK` should be reset on each diffuse call. The helper's graphics objects and brushes need disposing, and the shared matrix should start from identity after a dispose. The test image builder needs an optional pixel format so ARGB inputs can be produced.